Buying a gift pack, whether a shop gift like 8003 or a VIP pack like 8002, does not hand over its contents. The player pays for it but does not get the coins and items its award panel lists. The tests only check that gold was spent and the panel opened. Buying a gift should grant what it shows, and tests should confirm that the coins and boxes actually arrive and that the coin display updates.

Right now the gift test buys goods 8003 for gold. It waits only until gold drops by the gift's price and the gift's stock reaches zero, then it checks the award panel's title and its list of awards. Nothing checks that the player received what the panel lists. The charge test is weaker still: besides gold and stock, it only asserts that the pack itself, 8002, shows up in the player's goods. That fits the present behaviour, where the gift is probably stored as an item and not opened into its contents.

Once purchase grants the contents, the test should pin down the real effect. It should wait until coin equals the earlier coin, minus the earlier spend, plus 10000, and until the count of box 3001 has gone up by one. For that, the box count has to be read before the click. I also want to wait for the on-screen coin text to match, so the client display is checked along with server state. The charge test changes in the same way: it should expect two grants of 5000 coin rather than the pack sitting in goods.